In the article images form, clicking one of the nine image thumbnails does nothing. The chosen image is not outlined, and no highlight clears when the pointer leaves it. Users need the orange highlight on the thumbnail they select, with the others cleared, so they can see which image they are working on before acting on it.

Pic1_Click already holds the selection logic. It walks Panel1.Controls, sets Highlighter1 to None on every PictureBox, then sets the sender to Orange. Pic1_MouseLeave resets the sender to None. Neither sub carries a Handles clause, so as far as this file goes, nothing calls them. That is probably why the thumbnails give no feedback. It is also possible the designer file once wired them with AddHandler, or had WithEvents hookups that got lost. I still need to check that.

I am going to add Handles clauses for PictureBox1 through PictureBox9, for Click and MouseLeave, on the two existing subs. I could instead wire them in a loop over Panel1.Controls at load. But that would pick up any PictureBox added later, and it hides the wiring. The explicit list matches how VB forms usually connect events. The controls must be declared WithEvents, which designer fields are. I need to confirm that no AddHandler elsewhere also binds these events, or each handler would run twice. A manual test should check that clicking one thumbnail turns it orange and clears the rest. Note also that moving the mouse off a clicked thumbnail clears its highlight.